The window's side rail is fiddly. A click has to land exactly on a row to open its page; gaps between rows and the rail's empty width do nothing, and nothing shows which row a click would hit. The divider by the fold key does not fold the rail either. The window should open on the landing page the user chose, including a settings category, without leaving a back step. Folding the rail should not fight the engine over whether the info lines show. Reading the history page again should keep its game and day. Stream Deck keys should reach the window.

Today the rail rows are plain RadioButtons, and a row reacts only when the pointer is inside it. PressPlace either calls PageToTop when the row is already the current page or sets IsChecked, leaving the checked-changed path to navigate. So a press in the gap between two rows, or anywhere else in the rail column, does nothing, and hover gives no hint of which row is meant. Setting IsChecked directly is also indirect: a hidden row, or a row without a string Tag, can still end up checked.

I will hook the rail column once, guarded by a flag so rebuilding the navigation does not stack handlers. A tunnelling PointerMoved handler that also sees handled events feeds MarkNear, which moves a "near" class from one row to the next so only one row wears the ring. PointerExited clears it. RowAt walks the visible rows in NavPanel and takes the first one whose height, plus or minus one point, holds the pointer's Y, so a gap between rows still counts. InsideRail walks up from the event source to NavColumn and refuses Buttons and ScrollBars, so the fold key and the scroll bar keep their own clicks. A left press that finds a row goes through PressPlace and is marked handled. If no row is found, a press left of the fold row's right edge and at or below its top (with the same one-point slack) calls OnSidebarToggle. PressPlace itself should skip rows that are not visible or have no string tag, and navigate through GoToPageAsync rather than by toggling IsChecked.

Landing needs its own path. The page to open on should never be a step to go back from, and it may name a settings category as well as a rail page. LandAsync records _landing and shows a settings category through ShowPageAsync with SelectCategoryAsync. Otherwise it shows the named page if PlaceOrder contains it, and home if not. The first BuildNavigation, when PageHost has no content yet, lands on _landing. When settings are read again, the landing is taken only while the back stack is empty and the setting differs from _landing. The comparison moves off _currentPage, because the current page may legitimately differ from the landing. NavigateToAsync should also return early when PageOf does not know the page, rather than pushing a dead step.

On folding, SidebarInfo.IsVisible is written by the rail but probably also driven by the engine's state, so the two fight. Setting MaxHeight to zero when compact, and to infinity otherwise, hides the lines without touching visibility, which the engine keeps owning.

For history, a plain Refresh loses nothing only if the view holds its own query. To be sure, I will remember the game and date in ShowHistory and re-run Show with them and the current settings when the page is read again, and only when something was shown. PlaceKeys also attaches the Stream Deck listener once the window opens, since its keys arrive as a window message and need a live window. How _deck listens still needs a look.

Tests should check several things, headless through MainWindow. The window opens on Home with seven rail rows and the unfolded width of 184. Ctrl+number keys open pages, and back and forward step between them. The rail folds. A press in the gap between rows opens the nearer row. A press beside the fold key folds the rail. A landing setting that names a settings category opens there with an empty back stack.